The list item views for the AI editor, and other item-based collections, read their bound item through a base-class accessor whose name is unclear and says nothing about what it returns. Every display-text method and action handler in views like ConditionItemView calls it, so the code is hard to read and easy to misuse. The accessor should have a plain, descriptive name, GetData, that callers use everywhere, and every existing caller should switch to it. Behaviour must not change: the same bound item is returned and passed to the same editor and translation calls.

Right now ConditionItemView, which derives from ListItemBase<ConditionKind>, gets its bound ConditionKind by calling base.GFLOCCEIKKH(). It does this all over the class: GetDisplayName, GetCategoryLabel, GetDescription, GetFeatureLabel, GetMatchLabel and GetEditorLabel pass the value to LanguageManager.Instance.DHOLNPAGDLL and then to GetConditionCategoryForCondition as a fallback. GetShortTitle, GetSubtitle, GetMigrationNote and GetDeleteDisclaimer pass it to Translate. The action overrides (OnPrimaryAction, OnSecondaryAction, OnTertiaryAction, OnRemoveAction, OnClearAction, OnInfoAction, OnDeleteAction) pass it to AIEditorPanel.Instance methods such as SetCondition, SetConditionAndRefresh, ClearCondition and SetConditionAndParam.

The problem is only readability. The name GFLOCCEIKKH is unclear, so a reader can't tell from a call site that it just returns the item this view is bound to. The same accessor shows up in ItemRowView (an ItemViewBase<AiBehaviorTree>), in ItemListView where it is used to match items by ID and call SelectItem, and in LeagueEntryCollection where it is used to check each entry's Id. That makes it one of the most widely read calls in the UI layer, and a descriptive name pays off at every one of those places.

I'm doing a straight rename to GetData on the base type and updating every caller at once. Another option would be to add a well-named wrapper that forwards to the old method, but then both names live on, new code could pick either, and nothing is gained by keeping the opaque one. A property would also read well, but the call sites already use method syntax, and keeping it a parameterless method makes the change a purely mechanical substitution with no semantic difference. Where the base class defines it (probably a shared generic item view base, but I still need to check exactly which) I rename the declaration. The compiler will then flag any caller I miss, including ones in files I haven't opened yet.

Behaviour must be identical. Each call returns the same value it did before, and everything around it stays exactly as written: the translation keys, the object-array lengths passed to DHOLNPAGDLL, the SharedConfigManager.GetSingleton() versus Instance and GameConfig versus GetGameConfig() lookups, and which base handler each override calls first. I won't reshape any of that here, so the rename stays easy to review and clearly separate from any logic change. The collection field BJBJPGFCALO in ItemListView and LeagueEntryCollection is just as unclear, but renaming it is a separate job, so I'll leave it alone for now.

Beyond this file, ItemRowView's many handlers, ItemListView's ID-matching loops (including the one starting from index 1), and LeagueEntryCollection's Id checks all switch to GetData. Other subclasses and callers elsewhere in the project probably need the same update. A full build is the real check that none remain. I should also search for reflection or string-based lookups of the old name, since the compiler won't catch those.

For tests, the main point is that nothing observable changes. A bound ConditionItemView should return the same strings from GetDisplayName, GetDescription and the other label methods as before. Its action handlers should pass the bound ConditionKind to the AIEditorPanel methods. ItemListView should still select the row whose data ID matches, and the LeagueEntryCollection predicates should give the same true and false results for entries with Id below 1 or below 0.